In the talkers routing matrix, clicking a mapped cell removes the channel mapping, but the stream channel stays linked to the cluster's channel item. It keeps showing the old link until the mappings are refreshed. Clicking a mapped cell should remove both the mapping and the stream channel's link at once, so the stream outputs reflect the real routing state. A test should cover map-then-unmap on a single cell.

When a mapped cell is clicked, the MatrixClickedCommand handler loops over args.SelectedMappings, calls OutputChannelMappings.ReleaseMapping, and then calls AssignMirroring(mapping). AssignMirroring finds the channel item by searching ChannelGroups for a group whose StartIndex..EndIndex range contains the cluster index. It also resolves the stream channel. If both are found, it assigns streamChannel.ChannelItem = channelItem. It never checks whether the mapping is still held, so after a release it writes the link right back. The existing comment in the handler already admits this. I could stop calling AssignMirroring on the removal path and clear the link there. But AssignMirroring already does the lookup, so I'd rather have it set the stream channel's ChannelItem to the item when OutputChannelMappings.HasMapping(mapping, out _) is true, and to null when it isn't. That keeps one place deciding what the link is. If no group or channel item matches, it still does nothing. Both comments need updating to describe the new behaviour.

For the test I give device 0x30 one output cluster at index 0 and take StreamOutputs[0].StreamChannels[0]. Then I execute the command twice with a remap of ChannelMapping(0, 0, 0). After the first click the channel's ChannelItem must be the same object as ChannelGroups[0].ChannelItems[0]. After the second click HasMapping must return false and ChannelItem must be null. That pins down both the add and the clear directions.